The scenario tests each set up a game on a seeded save in their own way. ProgressTests has a private helper that seeds gold and buildings. PlayTests has a second, smaller one that seeds only gold. DemoTests and StartTests write the seeding, construction and first "wait 1" out by hand. These copies can drift apart, and every new test file is tempted to add one more. I want one shared way to start a game from a given gold amount and, optionally, adjusted buildings, used by all of these tests. Their assertions and results should stay the same.

Right now ProgressTests has a static Start(save, gold, change) helper. It calls save.Seed to save the gold, creates the default buildings with StorageHelper.CreateBuildings, lets the change lambda edit them, and saves them. Then it constructs a Game on save.Path and runs "wait 1" so the main scene can start. PlayTests has its own Start(save, gold) that seeds only the gold. DemoTests and StartTests inline the same seed, construct and wait sequence. Tests that need no building edits pass an empty lambda, b => { }, which is noise.

The need is duplication. There are four places that mean "start a game on this gold", with small differences. The PlayTests version never writes buildings, while the ProgressTests version always writes freshly created ones. I expect these to be equivalent for an untouched set, but a test should confirm that by keeping its assertions unchanged.

I'll put one static Start on the Game class in the shared test infrastructure, since every test already constructs Game. I'll make the change callback optional, with a default of null, and call it with change?.Invoke. That way the gold-only callers read naturally and the empty lambdas go away. I prefer this over keeping two overloads, or over leaving the helper in ProgressTests and making it internal. Game is the type all the test classes already depend on, and a single signature keeps the behaviour identical everywhere. The shared Game file will need using directives for ClickerCore and ClickerCore.Model. PlayTests and StartTests can drop theirs, because they no longer touch StorageHelper or Gold directly. DemoTests uses fully qualified names today, so it needs nothing removed.

Edge cases need some care. Some ProgressTests tests seed more before calling Start. One sets save.Prefs for diamonds, and another seeds a prestige level through an earlier save.Seed call. The helper calls save.Seed again for gold and buildings. Whether a second Seed keeps the earlier data is up to SaveFolder. The existing private helper already relied on this, so the shared one behaves the same here, but it is worth keeping in mind. StartTests currently passes "wait 1" and "show" in a single Run. With the helper, the wait happens inside Start and "show" comes in a separate Run call. I believe consecutive Run calls share state, and the other tests rely on that too. Its second-start resume part stays as it is.

No new behaviour needs testing. The existing scenario tests J1 through J11 and J24 are the check. They should pass unchanged after switching to Game.Start. That confirms that seeding the default buildings for the former gold-only callers changes nothing, and that the lambdas still apply their edits, such as Clear on a building or raising Idle.Level.